The payment-reply parsers use placeholder local names such as sTemp2, ref1, iN1 and intTemp that say nothing about what they hold. I want them named for their content, like the deal date, amount and tax. That makes the date and amount handling easier to read and review, and no behaviour should change.

In this parser the deal date is built by putting "20" in front of m_sResDaemonData[12]. It is then parsed with ParseExact using "yyyyMMddHHmmss" and formatted back to the same pattern. If parsing throws, the catch falls back to DateTime.Now. The result goes into a local called sTemp2 and then into DEAL_DATE through RMgr.Add. The name sTemp2 hides that it holds the normalised date string, so I am calling it sFormattedDate. The other parsers get the same kind of rename: ref1 becomes strDealDate, iN1 and iN2 become iAmount and iTax, and the field reader's str becomes strField.

This is a pure rename. The format strings, the fallback to the current time and the key passed to RMgr all stay as they are. Each local lives inside its own block, so the new names cannot clash with anything around them. A build plus the existing parse tests should be enough. If a test exists, it should check that DEAL_DATE comes out the same both for a valid 12-digit daemon date and for an unparsable one.